Some USB camera error paths in the updater leak memory or mishandle data. When reading the firmware version fails, the buffer allocated for the version is never freed. The vendor get-request copies a length taken from a shared global instead of the length the caller asked for. Both should be fixed.

In the version-reading path, ptrVersion is allocated and passed to cUSB.GetVersion. When that call returns false, the code closes the device and returns -1 without freeing ptrVersion. Every failed query then leaks unmanaged memory, and this failure is likely during reconnects. I'll call Marshal.FreeHGlobal on ptrVersion before CloseDevice in that branch. This matches how the success path probably releases it, though I still need to check that it isn't also freed later on this path, which would cause a double free.

In the get-request routine, the copy into Data uses Glb.st_getRequestParam.wLength, a global, rather than the wLength the caller passed. If those two values differ, the copy either throws for running past the end of the caller's Data array or returns too few bytes. Using the wLength parameter ties the copy to the caller's request. A test should request a length that differs from whatever the global holds and check that exactly that many bytes arrive.